The battle-over panel and the user info panel each write out their own prefix when looking up a level config, and they do not all agree: one uses "player", another "LEVEL_". Every lookup should use one shared prefix, so each level resolves to the right config.

Right now the experience bar setup in this part of BattleOverPanel builds the level config key by taking an entry from the string table (index 50128) and appending PlayerManager's LastLevel. The UpExp of that config becomes the bar's maxValue. Other spots build the same kind of key their own way. One uses a literal "player", UserInfoPanel uses "LEVEL_", and another reads the string table again. If these forms disagree with the keys ConfigManager actually holds, GetLevelConfig probably returns nothing, or the wrong entry, and the bar maximum breaks.

I'll give ConfigManager a single prefix constant and use it in every place, not just fix the one literal that looks off. That also covers the place that strips the prefix from level ids with Replace before parsing the number, because building keys and stripping them must use the same text. A test should check that the key built for LastLevel resolves to a config, and that maxValue equals its UpExp.